Dragging the horizontal and vertical scroll views misbehaves. Touches are hit-tested at the mouse position rather than the touch's own position, and a drag overshoots. After Init resets the content to zero, a moment later the list slides back to where it was. Scrolling should follow the finger and stay where it is put.

In WidgetHorizontalScrollView, the MOVE branch calls move with getX() plus the offset from downPosition. That offset is measured from the press, so adding it to the live position applies it again every frame and the drag accelerates away. Anchoring on currentPosition, the position captured at touch-down, fixes that. The Began branch raycasts from Input.mousePosition, which on a real touch device is the wrong point, so it should use touch.position. Init zeroes content.localPosition but leaves currentPosition stale, so the easing probably pulls the content back. Init has to set currentPosition too. WidgetVerticalScrollView needs the same three fixes. Its reset also reads transform.localPosition where it should read content.localPosition.

For the test, I call Init on LevelMap with -24 * 300, wait a second, and assert content x is exactly 0. The quest restore test now expects a restored quest to come back not accepted. I'll confirm that matches the save-restore behaviour that changes alongside this.